When the gateway accepts a connection but closes it without sending any reply, our connection class does not fail cleanly. SendTransaction, SendAuthenticationPayerTransaction and GetTransaction should let the real network error reach their normal error handling. Today a secondary failure inside the error path hides it. Also, every call adds yet another copy of the certificate check to the process-wide validation callback, so the list keeps growing for as long as the process runs. After any number of calls there should be exactly one check, and each response or error stream read during error handling should be closed.

Each of the three methods sets ServicePointManager.ServerCertificateValidationCallback with +=. The lambda only accepts a certificate when sslPolicyErrors equals SslPolicyErrors.None. Because the callback is global and a new lambda is attached on every call, the multicast delegate gains one entry per request. Each entry is identical, so the result does not change, but every TLS handshake runs all of them and the invocation list grows without limit in a long-lived process.

The inner catch of each method is written as if every WebException carries a Response. That holds for HTTP error statuses, which the comment in SendTransaction describes, but it does not hold when the connection drops before any reply arrives. In that case wex.Response is null and wex.Response.GetResponseStream() throws a NullReferenceException from inside the catch block. The original WebException is lost, and whatever the outer handler receives is not the error that actually happened. The StreamReader built there is also never disposed, so the error response stream stays open.

For the callback I will use plain assignment instead of +=. Removing the handler before adding it would need a stored delegate instance, and a static "already registered" flag adds state for no gain. Assignment makes the result the same after one call or a hundred. It does overwrite any callback that other code in the process installed. The three lambdas are all the same, though, so for this class nothing changes; whether anything else in the project depends on its own callback surviving probably still needs a look.

For the null Response I will add an exception filter, catch (WebException wex) when (wex.Response != null), on all three inner catches, instead of a null check inside the block. With the filter, a WebException without a response never enters the inner block, so it travels unchanged to the outer handler, stack and message intact. A check inside the block would force me to choose between returning an empty string and rethrowing, and it would duplicate logging. I will also wrap the StreamReader in a using so the error body stream is closed after ReadToEnd. Whatever the outer catch does with it stays as it is: in SendTransaction the inner block rethrows, and SendAuthenticationPayerTransaction returns the body. In GetTransaction the filtered-out exception probably ends up in its outer handler's string result.

Edge cases: a WebException with a Response still follows exactly the old path, including the rethrow in SendTransaction and the early return in SendAuthenticationPayerTransaction, so HTTP error handling does not change. Exceptions other than WebException were never caught by the inner block and still are not.

A test should start a local TcpListener that reads each request whole, including its Content-Length body, and then closes without replying. Against it, SendTransaction and SendAuthenticationPayerTransaction should both throw WebException. GetTransaction's result should start with the message of the WebException from the first call, which shows the real error got through. After those three calls, the callback's GetInvocationList() should hold exactly one entry.